The indicator tests are harder to read than they need to be. Many checks pick out single elements and compare them with a tolerance, and several call sites do their own rounding, so the expected series of a calculation is hard to see at a glance. I want each expected series written out as one whole list that reads like the numbers a person would compute. There is also a gap: nothing checks that a moving average shown on a chart follows the chart when its main symbol changes, picking up the new symbol and recomputing over its bars.

Today `Calc` returns the raw doubles of `CalculateValue`. Because of that, SMA, RSI and MACD results are checked piece by piece: a length assert, then `Near` on chosen indexes, with expected values written as fractions like 26 / 3.0 or 100 - 100 / 7.0. McClelance, Stix and RelativeStrength100 each do their own `Math.Round(v, 6)` so they can compare whole arrays. The intent is scattered and the checks are uneven. Some elements, such as the first three SMA values, are never checked at all.

I want `Calc` to round every value to three places itself. Then every indicator result can be compared as one literal array: SMA becomes 2, 4, 6, 6, 8.667, RSI becomes 66.667 and 85.714, and MACD becomes 1, 1, 1.333. Comparing the whole array checks the length and every element in one assert, and it covers the raw start values that used to be skipped. Results that are already exact, such as EMA's 4, 6, 9 or PercentR's -50, -25, are unchanged by the rounding. The per-call rounding to six places becomes redundant and goes away. I considered keeping `Near` with a list overload, but rounding in the one helper is simpler. Three places is enough to tell these small hand-made cases apart. `Near` stays where the value does not come through `Calc`, as with `Volatility.Calculate`, `StdDeviation.Calculate` and `ind.Values`.

I drop the EMA-with-HL-source assert. As its own comment says, (H+L)/2 of these bars equals the close, so it cannot tell HL from Close and adds nothing. The TMA last-value check can use plain `Assert.Equal` with 8.5 now that the values are rounded.

In the serialization test I fold related checks into single string comparisons: symbol name plus time frame, and name plus bar number. I also compare the params by their string form, "7, HLC, 2.5, True, x". This depends on how `FormalParameters.ToString` and the `TimeFrame` value format. I still need to confirm that they give "7, HLC, 2.5, True, x" and "5 Minutes" and not the enum name. In the palette tests I use `GetSignatureString` to check indicator and period in one string, "WMA(10, Close)" and "EMA(9, Close)". I need to confirm that signature format. I also trim the group-identity assert and the ColorParams type assert as low value next to what stays.

The new coverage goes into the EMA palette test. After the EMA(9) is on the chart, I create a second CSV symbol, IND3, with 50 one-minute bars whose closes start at 200 and rise by 1 a bar. I switch the chart's main symbol to it and pump the message loop for longer than before, since a full reload and recalculation has to happen. Then I assert three things: the indicator's `BarSeriesInfo` now names IND3, there are 42 values (50 bars less the 8 before the ninth), and the last value is near 249 - 4, following the same lag-four pattern the test already checks on the first symbol. If the indicator stayed bound to the old symbol, both the count of 92 and the last value would give it away.

What the test must pin down is that the `IndicatorDO` itself is updated in place, the same object taken before the switch, and not replaced. It must also show that the values come from the new bars and not stale ones. The timing needs care: if 500 ms of pumping is not enough on a slow machine the test becomes flaky, so I will watch that.